The Excel import routine reads the material code, material name, HS code and unit of measure from each worksheet row. Each cell read wraps the cell's value in a redundant object cast before converting it to text. This clutters four nearly identical reads. I want these reads written plainly and consistently, with no change in how values are imported or how empty cells are handled.

For each row `num`, the loop builds a cell address from a column letter (`text2` through `text5`) and calls `worksheet.get_Range(...)`. It then casts `.Value` to object and calls `ToString()`. For `maNPL` and `tenNPL`, the text may then go through `clsAll.T2U` when `chkTCVN3` is checked. The cast adds nothing. `ToString()` is available on the value whether it is typed as object or as dynamic, so I can call it directly. That makes the four reads shorter and easier to compare.

The edge case I care about is an empty cell. There `Value` is null and `ToString()` fails. If `Value` is dynamic, the failure is probably a runtime binder error rather than a NullReferenceException. Either way, each read sits inside a try with a bare catch, so the fallback path runs exactly as it does now. I am leaving the catch blocks, the TCVN3 conversion and the column mapping untouched. A test should import a sheet with a filled row and a row with blank code, name, HS and unit cells. It should confirm that the filled values come through unchanged, with and without TCVN3 conversion, and that the blank cells still take the existing fallback.